The six-hourly automatic backfill keeps picking up TVDB-identified series every run. It selects series missing either cast or crew, but TVDB never supplies crew, so those shows never qualify as done. Only series genuinely missing cast should be picked up.

StartAutoBackfillTimer queries TvShows for series that have a FolderPath, are not IsManagedManually, have a TmdbId or TvdbId, and have no CastMembers row or no CrewMembers row. The query treats missing crew the same as missing cast. A TVDB-only series gets cast from the backfill but never crew, so it matches on every tick. The same network work repeats every six hours and never stops. I drop the crew test and keep only the check that no CastMembers row exists. I could make the crew test depend on the source and keep it for TMDB shows. But then a TMDB show that really has no crew listed would loop the same way. Cast is the better sign that a show was already filled.

A side effect is that a TMDB show that has cast but no crew is no longer picked up automatically. I accept that loss. The doc comment needs updating to say why crew is left out. A test should check two things. An identified show with cast and no crew is skipped. A show with no cast is still selected, unless it is managed manually or has no ids.